Two problems break the CSV import path. Previewing a CSV file fails because the connection string names the Jet OLE DB provider, but the code opens it as an ODBC connection, which does not understand a "Provider=..." string. Also, the bulk load into SQL Server always goes to a hard-coded local Test_CSV_impex database instead of the database the user connected to. Both should follow the user's actual configuration.

The CSV preview code builds strConnCsv as "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=...;Extended Properties=\"text;HDR=NO;FMT=FixedLength\"". It then passes that string to an OdbcConnection and fills resulttDataSet through an OdbcDataAdapter. ODBC expects a Driver= or DSN= string, so Open probably fails or picks the wrong provider. The string is clearly an OLE DB one. The fix that keeps the existing string, including the text extended properties, is to use OleDbConnection and OleDbDataAdapter. That needs a System.Data.OleDb using directive. I could instead rewrite the string for the ODBC text driver, but that means converting the HDR and FMT settings to a different syntax for no benefit. The "select top N * from [file]" query and the numberOfRows <= 0 branch stay the same. Jet is 32-bit only, so the process architecture still matters, but that is outside this change.

Separately, in the import routine, CreateTableInDatabase already receives GlobalVariable.DataConnString. SqlBulkCopy, however, gets a literal "server=(local);database=Test_CSV_impex;Trusted_Connection=True". That means the table is created in one database and the rows may be written to another, or the copy fails where that database does not exist. Passing GlobalVariable.DataConnString makes both steps target the same database. A test should preview a CSV file with and without a row limit, and import into a non-default database to confirm the rows arrive in the table that was just created.